The `AgentStates` enum members are getting new names: `Ready`, `OnCall`, `OnHold`, `OffHook`, `WrapUp`, `Busy`, `Ringing`, `Worktimer`, `LoggedIn`, `NonACD`, `CONSULTING` and others. The unit tests still refer to the old spellings such as `READY` and `ON_CALL`, so the test projects no longer build and the agent-state checks cannot run.

The tests should use the new member names and keep asserting exactly the same expected states at the same points in each replay. This matters because these tests are the main guard on agent-state behaviour during transfers, holds and hang-ups.

This statistics test replays a transfer scenario through `InjectConversationEvent`. At several points it asserts `fsAgent1`, `fsAgent2` and `fsAgent3` against `GetOverridingState()`. Today the expected values are written `AgentStates.READY` and `AgentStates.ON_CALL`, next to `AgentStates.ALL_CALLS_ON_HOLD`. The scenario runs as follows. After the transfer completes, agent 2 reads ready. Once both legs are answered, agents 2 and 3 read ready while agent 1 stays on hold. Each agent then reads on-call after its leg hangs up.

The problem is not in the behaviour being tested. The enum has been renamed, and `READY` and `ON_CALL` become `Ready` and `OnCall`. Any reference to the old identifiers is now a compile error, which takes down the whole test assembly and not just this fixture. So the work is to make the tests name the members as the enum now spells them, without touching what they expect.

I considered keeping the old spellings alive as extra members with the same underlying values. That would let the tests build unchanged, but it is a poor trade. Two names for one value make `ToString()` and debugger output ambiguous. It also keeps the naming inconsistency the rename is meant to remove, and it gives new code two spellings to choose from. Updating the references is mechanical and leaves one clear name per state, so I'll do that.

I need to be careful about which members actually moved, because the new scheme is not a uniform upper-to-Pascal conversion. In this file `ALL_CALLS_ON_HOLD` appears to keep its name, so those asserts stay as they are. In other fixtures `Notready` seems unchanged, while `Consulting` goes the other way to `CONSULTING`. I'll map each reference against the enum definition rather than apply a pattern blindly. A wrong guess will surface as a build error, but a member mapped to a different state with a similar name would not.

Beyond this file, the same update touches the offboard tests, where `Onhold`, `Offhook` and `Wrapup` become `OnHold`, `OffHook` and `WrapUp`. The second unit-test project moves to `CONSULTING`. The queue and worktimer tests use `Worktimer`, `Busy`, `Ringing`, `LoggedIn` and `NonACD`. Production code probably references these members too, and still needs a look. So does anything that persists or parses state names as strings, because a rename there changes serialized text and not just source.

The inline comments here still say READY and ON_CALL in prose. They describe states rather than name identifiers, so they can stay. The injected event JSON, its order and the placement of each assert must not change. Several comments stress that ordering: agent 2 is read after its leg ends and before the 13:06 switch-wide event, and agent 3 is read before the closing event.

What the tests should pin down stays exactly the same. Agent 2 is `Ready` after the transfer. Agent 1 is `ALL_CALLS_ON_HOLD` while agents 2 and 3 are `Ready`. Agents 1, 2 and 3 are each `OnCall` after their respective hang-ups. If any of those now fails, the fault is in the mapping, not in the scenario.